The scope buffers are sized with the bare number 4096, written separately for the aggregate buffer and for each per-channel buffer. Nothing ties that number to the stereo frame count it stands for, so the sizes could silently drift apart. I want one shared definition expressed in frames.

Right now _scopeBuffer is allocated as a float array of 4096. The constructor loops over ChannelCount and gives each _channelScopeBuffers entry its own 4096 as well. The doc comment explains that the buffer holds interleaved left/right floats, so 4096 entries are 2048 stereo frames. That relationship lives only in prose. I will size both allocations from ScopeBufferSamples times two, so the length reads as "frames × 2 channels" and both buffers share one source. ScopeBufferSamples should be 2048 to keep today's length. A constant that held the raw array length would be simpler, but it would hide the interleaving, and the frame count is the figure callers care about.

Code that wraps _scopeWritePos or reads the scope data may still use a literal 4096 or 2048. I still need to check it and make it use the array Length or the same constant. Otherwise a later change to the size would break the circular indexing. A test should pin down two things: the aggregate and per-channel buffers have equal, even lengths, and writing past the end wraps the position back to zero.